When the UI test run goes past midnight, later tests restore sample data whose dates, such as the plan date, were set to the day the database was built. From then on those tests see yesterday's dates and fail for no real reason. Tests that run after midnight should get sample data dated today.

Right now the test host starts the server once. StartServer builds the database, waits for it, and copies it to pristine. Each test then copies pristine back over db before it runs. The comment I'm adding says the sample data takes its dates, like the plan date, from the day the database is built. So pristine carries that day for the rest of the run, and once the clock passes midnight every later test restores stale dates.

I'll record DateTime.Today in a static field right after the pristine copy is made. Before each test, on the work thread, if a server exists and that day is no longer today, I kill the server, wait for it to exit and clear it. The existing "if server == null StartServer()" then rebuilds the database and the snapshot. This reuses the existing startup path instead of adding a separate re-seed step. Killing first matters, because the old process probably holds the db file open.

A test that starts just before midnight still runs on the old data. That is fine. A useful check is to set the recorded day to yesterday and confirm the next test restarts the server and sees today's plan date.